The deployment code no longer builds against the current shared model. The instance target modes, the customization-type and annotation enums, and the data-source object types were reorganised elsewhere, and this deployment class still refers to the old names. A namespace change also makes the plain `Utils.Deserialize` calls ambiguous. I need the deployment path to compile again and behave exactly as before. Tabular and XMLA-endpoint instances must take the tabular branches, and multidimensional instances the multidimensional one. Link cubes must keep being recognised and sorted last, and the provider data source must still be found by its annotation.

The class branches on `Instance.InstanceTargetMode` in two places. After processing, the tabular case logs `INFO_2000` and does its tabular work. In `SerializeRolesPermissions`, the multidimensional case calls `WriteRolesAndPermissions` on the `IAnalysisDatabaseConnector`, and the tabular case calls `SerializeRolesAndPermissions` on the `ITabularDatabaseConnector`. Both compare against `Tabular_Model_CL` and `Tabular_Model_Standard`, and the second also against `Multidimensional_Model`. The enum now has `Analysis_Tabular`, `Analysis_PBI_XMLAendpoint` and `Analysis_MultiDim` instead. So the old references fail to compile, and I map them one to one: the two tabular members become the new tabular and XMLA-endpoint pair, and the multidimensional member becomes `Analysis_MultiDim`.

Other lookups depend on renamed enum members in the same way. The provider data source in the target tabular model is found by an annotation whose name is `BI4AnnotationType.CustObjectType` and whose value is `CustObjType.DataSource_Provider`, both read through `GetEnumDescription()`. Those become `BI4AnnotationType.CustType` and `CustObjType.LanvoTorSource`. The link cube is tagged and recognised through `CustomizationType.CustomCube_LInk`. That member is now `VirtualCube`, and it is used three times: the sort check that puts the link cube's module last, and the two `cube.Description` assignments when the link cube is built. All three have to move together. If only the assignment changed, the new cube would no longer match the sort check and could be deployed before the cubes it links to.

The remaining breakage is the three `Utils.Deserialize` calls for dimensions and cubes. A `Utils` name is probably now reachable from another imported namespace as well, possibly through the model and connector reshuffle visible in other files. I could drop or alias a using directive. Instead I prefer to fully qualify the calls as `Microsoft.AnalysisServices.Utils.Deserialize`. That is local, makes the intended serializer explicit, and does not risk breaking other uses of whatever the other `Utils` is in this file.

I am deliberately not restructuring any of the branches. The other code suggests the mode checks could collapse into a helper such as "is tabular". But this work is about keeping behaviour stable through the rename, and mixing in a refactor would make it harder to check that each branch still fires for the same modes. The string-valued descriptions are the real risk. Comparisons against `GetEnumDescription()` still compile even if the new member carries a different description text. Models that were deployed earlier and carry the old annotation value or cube description would then silently stop matching. I still need to check that the descriptions on `LanvoTorSource`, `CustType` and `VirtualCube` are the same strings as before. If they are not, the provider data source would come back null and the connection update would be skipped without an error.

Beyond this file, every other reference to the old enum members has to be updated in the same pass. The tabular model extension helpers and the metadata service have already moved. Anything that writes these descriptions or annotations must agree with what this class reads.

Tests should pin down four things. A tabular or XMLA-endpoint instance reaches the tabular roles serializer, and a multidimensional one reaches `WriteRolesAndPermissions`. A tabular model with the provider data source carrying the custom-type annotation gets its connection rebuilt, while untagged sources are left untouched. A generated link cube's description equals the value the sort check uses, so its module ends up last. Dimension and cube files still deserialize, and custom cube files still have their cube permissions cleared.